The shop's decoratives dialog cannot be opened or exercised from the headless test host, so there is no automated coverage of browsing decoratives or buying one. The host needs to be able to open the decoratives dialog, and the purchase flow needs a regression test.

The user interface scene has entry points like the one that opens the backyard items dialog through OpenDialog, but nothing opens "DecorativesScene" with eDialogID_Decoratives. Because of that, a scripted host session cannot reach the decoratives shop. I am adding a public ShowDecorativesScene method in the same style as the backyard one, so the command string can tap it the way other tests do. I probably also need to make sure DecorativesScene and its cover flow behave without a real display, and that still needs a look.

The test opens the scene and shows it. It slides the cover flow to index 1, shows again, then slides back to 0 and taps OnClickBuyButton 0. It splits the output on "> show". The first show should report the name "Palm" with buy text "100". The second should say "Unlocks at 3 stars", which covers both a priced item and a star-locked one. Last, the log must contain "Placed game object 2 of entity 10201", which shows that buying actually places the decorative. It runs with "--api 22".